There is no automated check today that drawing on a sheet (tavola) in the sheet editor works from end to end. A line drawn with the Linea tool should leave a history snapshot in the pratica's History folder. Undo should remove the line and redo should bring it back. Leaving the sheet should save the line into the sheet's .vdcl file, so it is there on reopening, and should clear the history folder. This journey, J30, is easy to break without anyone noticing, so it needs a test that drives the real editor the way a user does.

The tests in this class already cover rendering a plan to PNG and checking its aspect ratio, but nothing exercises the interactive sheet editor, CtrlVectorDraw. J30 is the user journey I want pinned: draw a line, undo, redo, leave the sheet, reopen it. The editor depends on global state: the document folder in Praticus.Global.PathManager, Core.ApplicationData, and the symbol archives held in DataStoreManager. It also needs a real Form to host the VectorDraw control. Without a fixture that sets all of this up, the editor cannot run inside a test.

I'll write a small disposable helper class inside the test class. It points the document folder at the test's temporary directory through reflection on the private static "folderPathDoc" field. It fills in ApplicationData only when that is still null, and it sets any null ArchivioBlocchi static fields in DataStoreManager to empty archives, so the editor doesn't try to load installed symbol libraries. I'll create the blank sheet the same way CltrElencoTavolePerSelezione does: FrmLoadVD.CreateEmptyDoc, then UpdateLayersToCurrentVersion, then SaveVDCL into DocManager.FolderPathTavole. The file is named from the Tavola's Guid. Then the helper shows a Form with the control docked and calls SetData with a DocManager, a Documento, a CertificazioneImpiantoElettrico and the Tavola, followed by LoadData. I think this is closer to the real path than building a vdDocument by hand, and it exercises loading as well.

Driving user input is the tricky part. The Linea command blocks in its own point-picking loop, so I can't click after pressing the button from the test thread. Instead I queue the inputs up front. On ActionStart, whenever the action is "BaseAction_ActionGetPoint" and the queue is not empty, I BeginInvoke the next queued input onto the control. Each input invokes the protected OnMouseDown or OnKeyDown through reflection, with screen-independent coordinates. Toolbar buttons are pressed by calling the non-public BarItem.OnClick on the field named after the button, for example tbLinea, tbUndo and tbRedo. Reflection on private field names is brittle, but it avoids adding test-only hooks to production code.

The test queues two clicks and an Escape, then presses tbLinea. It asserts there is exactly one vdLine and exactly two .vdcl files in the History folder. I expect the two files to be the initial snapshot plus one after the line, but that count is an assumption I should confirm against how the history is written. Next it presses undo and expects no lines, then redo and expects one line again. After that it calls Ctrl.Commit, opens the .vdcl with the existing NuovoDisegno helper, and expects exactly one line. Finally it expects the History directory to be gone.

Some edge cases to watch. The global fields persist across tests in the same process, so guarding against null is what keeps the fixture from clobbering state another test has set up. The folder path, however, is always overwritten, deliberately. The input queue must drain completely, otherwise a stray BeginInvoke could fire after disposal. The Form is disposed in Dispose, which should release the control.

No production code has to change. I only need new usings for System.Windows.Forms, Praticus.Biz and Praticus.UserControls. I should also check that Queue<T> resolves through a using that is already in the file.